The orbital camera's rotator has only three result positions, but a fourth is needed. Each result sits one step further out from the rotator, at a larger radius. The result array should also size the setup loop, so the count lives in one place and future changes stay consistent.

Right now the setup creates `orbitalCamera.rotatorResult` as a three-element array. It fills it with a loop hardcoded to `i < 3`. Each pass makes a "RotatorResult" + i child under `orbitalCamera.rotator` and pushes it out along -z by 6378 × (1 + i × 0.1). So the count appears twice: once in the allocation and once in the loop bound. Raising only one of them would leave null entries or run past the end of the array. I will set the array size to four and bound the loop by `rotatorResult.Length`. After that, only the allocation has to change if the count changes again. The fourth transform lands at the next radius step, 1.3 × 6378.

Whatever reads `rotatorResult` elsewhere probably indexes it, and it may assume three entries. That still needs a look. Code that loops over `Length` will just pick up the new element. A test should check that four transforms exist, with the expected names, parent, and increasing z-offsets.